The popup menu's click handlers are named Menu1_Click, Menu2_Click and Menu3_Click. A reader can't tell which handler serves which item without counting positions in the constructor. Give them names that say what each does (use serial number, use device info, clear), so the menu wiring reads plainly and stays easy to maintain. Menu behaviour should not change.

The PopupMenu constructor adds three items, "Use Serial Number", "Use Device Info" and "Clear", and wires them to Menu1_Click, Menu2_Click and Menu3_Click. Each handler calls InitializeDevicesNames.UpdateName(row, column, n) with 0, 1 or 2. The comment in the first handler says the third argument follows the menu item order. So the only link between a handler and its item is position. I want to rename them UseSerialNumber_Click, UseDeviceInfo_Click and Clear_Click, matching each item's text. I'm doing a plain rename rather than folding them into one handler keyed by menu index, because an index-based handler would deepen the positional coupling this is meant to remove.

The handlers are private and are subscribed only in this constructor, so renaming the three methods and their three Add calls should be the whole edit here. I'll still search the project for any other reference. The same clean-up fits the opaque hg and hh drop-down handlers and the duplicate NumberTypeConverter assignment elsewhere. The bodies and their 0/1/2 arguments stay exactly as they are. A test should check that clicking each item still calls UpdateName with the same source value as before.